The reports don't build against the shared date-period enum. The general journal, the accounts-balance report and the period-bucket factory each use their own member names: Day/Month, Daily/Monthly/Yearly/Balance, and Persian names. None of these match the enum as it now exists. The general journal also reads a localizer it never declares, and it imports Session as if it were a namespace. I want these forms compiling again against one vocabulary, with member names that describe what is actually grouped. Grouping behaviour and on-screen labels should stay exactly as they are today.

Right now the general journal form switches on DatePeriodType.Day, Month and Year. The comment in GetSelectedDatePeriod admits the mismatch: Day, Month and Year "group by month, season and year". Every switch in the file follows that offset. The label builder uses year/month for Day and the Persian season for Month. The key-to-text helpers return a month name for Day and PersianSeasons[Period - 1] for Month. The sort key is Year*100+Period for Day and Year*10+Period for Month. So the old names were off by one step of granularity.

The shared enum now has None, Month, Season and Year. Its names say what is grouped, so the fix here is a straight rename that keeps every branch body intact. Old Day becomes Month and old Month becomes Season, while Year and the default arm keep their bodies. I don't want to touch the bodies. The anonymous key shape, the PersianSeasons indexing and the sort-key arithmetic all stay as they are, so grouped results and ordering should come out identical.

The other consumers need the same treatment so the enum has one vocabulary. In the accounts-balance form, Balance becomes None, and the single all-dates bucket still hangs off that check. Daily, Monthly and Yearly become Month, Season and Year in GetSelectedPeriod and GetPeriodDisplayName. PeriodBucketFactory swaps its Persian member names for Month, Season and Year. Its bucket boundaries are computed the same as before. I could have added aliases or kept per-form enums, but that would keep the confusion the rename is meant to remove.

Two compile issues in this form go along with it. GetSelectedDatePeriod indexes _localizer["M_LblDate"] and similar keys, but the form has no such field. I'll add a readonly GeneralJournalTexts instance; whether that type exposes exactly those keys still needs a check. Session is now referenced through using static rather than as a namespace import. The same directive change applies to the other forms that import it, and any member that was reached through the namespace needs a look.

There is an edge case in how the combo text is matched: selection goes by displayed string. If "M_LblDate", "M_LblMon" and "M_LblYear" ever resolve to the same text, the first arm wins, and unknown text falls to None. In GetDatePeriodName, Month still maps to "روزانه" and Season to "ماهانه". I'm keeping those strings unchanged because this task is about identifiers, not wording. The Persian captions probably deserve their own review.

A test should pin down the mappings. The date label maps to Month, the month label to Season and the year label to Year, with anything else giving None. Month keys render as year/zero-padded month and sort by Year*100+Period. Season keys render as year/season and sort by Year*10+Period, with label text taken from PersianSeasons. A key with month 7 should land in season 3. For the balance form, None should still produce the single bucket spanning MinValue to MaxValue when dates are empty.